When a user commits from the change set view with one or more work items checked in the work item browser, the commit goes through, but the work items are left untouched. Nothing on the item records that a check-in happened or which files it changed. The checked items should each get a comment that carries the commit comment and the change set that was committed, including the file paths. Without this, the link between a work item and the code that fixed it is lost, and users have to record it by hand.

Today the commit path in the change set view calls ci.Commit(items, strComment). On success it only resets the change set comment and clears the browse control's update list. The checked work item IDs, arWorkItems, are ignored, so no bug-tracking update is sent. I will switch to the Commit overload that returns the new revision by reference. When the work item array is non-null and non-empty, I will call ci.UpdateBugTracking with an UpdateBugURLCommand built from the committed items, a MantisItem carrying just the ID for each checked item, the comment, and the revision. I reuse the existing command rather than calling the tracking service from the view myself. That keeps the view thin and uses the path other integrations probably already use. The update runs only after a successful commit, so a failed commit never leaves a comment on an item.

On the service side, AddItemComment stores the message through MSS.AddMessage and returns its code. As far as I can tell, the comment's VaultChangeSet is never persisted, so the change set would be dropped even if the client sent it. I will make it call MSS.AddVaultChangeSetItems after a successful AddMessage, meaning when the code is 0, using the new MsgID. A non-zero result still returns straight away. I assume AddVaultChangeSetItems does nothing when there is no change set, but I still need to check that.

The end-to-end test should start from docs and add an item through AddItem2. It then checks out and edits a.txt, checks that item in the browse control, and calls CommitSelectedItems. It should pin down three things: the pending change set is empty afterwards, the item gets exactly one comment containing "Work items: " followed by its ID, and that comment's change set holds just $/docs/a.txt.